When I sit in a vehicle with the first-person seat view, my headlamp gives no light. The lamp is reparented to the camera as expected, but its light ends up off or deactivated, so night driving is dark. The hand flashlight and dust effects should still stay off in that view. Separately, when the offsets XML fails to load or parse, the reload command reports success with no hint of what went wrong. Errors should appear in the console.

Two gaps. ReloadOffsets wraps the whole load in a bare catch, so a bad XML file leaves a partly filled map with no message, and the reload command's doc comment even says errors are swallowed. I want to catch the exception and write its message through SdtdConsole, keeping the entries added before the failure. The command comment then needs rewording: it still reports success for a missing file, but a parse failure now prints the error line first. For the lights, the pass that switches off "flashlight_lightSource" only walks player.GetComponentsInChildren<Light>. Once a lamp is moved onto player.m_vp_FPCamera.Transform it is probably no longer under the player, so any light on it is never visited. I will also collect the lights under the camera transform. If the camera ever sits under the player, some lights get visited twice, which is harmless.

The more serious cause is DisableAllPossibleObjects. It searches the whole subtree and deactivates anything whose lowercased name contains a keyword, so a light inside the lamp is probably hit too. Removing a keyword could let other visible parts show through, so instead I exempt any transform that is a child of an entry in lampTransforms, but only when that lamp's parent is the camera. A null entry or a lamp not on the camera keeps the old behaviour. Tests should check that the headlamp stays parented to the camera on entering the seat, that its light is enabled and active and the flashlight stays disabled both on entering the seat and after equipping, and that the dust is not playing or active on entering the seat.